The GUI test suite does not check how each radio type stores a channel frequency, and it does not check digital (DQC) codes above 255. A typed frequency should come back the same in the channel list after it goes through the stored channel data. This should hold for a radio that was read and for every default model, including the type-22 model that loads "B" files. A DQC code with its inverted-polarity box ticked should keep its ninth bit and its polarity. Tests in the same process must not leak the chosen model into one another. The duplicated helpers for file dialogs, key presses and reflected event calls should be cleaned up.

Session already has two file-dialog helpers. PickFile types into the first combo box, which in Mono's dialog is the file type list. So someone added PickFileName, which finds the DropDown-style combo and types the path there. OpenFile and the settings test use PickFileName. Having two helpers where one is wrong is a trap. I want a single PickFile that types into the file name box, and every caller on it. That PickFile change lives elsewhere in the partial class, and I still need to confirm its callers behave the same after it. Once that is done, PickFileName can go.

The reflection calls are spread around too. RightClickRow calls GetType(Control).GetMethod("OnMouseDown", ...). The menu click calls GetType(ToolStrip).GetMethod(ev, ...) for move, down and up. PressEnter does the same for OnKeyPress. I'll fold these into one shared Raise(target, methodName, args). It has to find the protected method on the target's class hierarchy, because OnMouseDown is declared on Control while the menu handlers come from ToolStrip. It is shared so a test can call it as Session.Raise. PressEnter then has no reason to exist. The settings test keeps one direct OnKeyPress raise for the out-of-range case, where a message box must be answered. The other Enter presses become plain typing of vbCr through Type.

The new frequency test needs the default files copied without StartWithDefaults, because it first plugs a type-48 radio and loads its data before Start. So I'll pull the copy loop out into its own method and have StartWithDefaults call it. There is a catch. RadioData.ReadOnlys.RMODEL is shared state, and a value left over from an earlier session in this test process would make a model pick load B files. The copy step therefore also resets RMODEL to 0, so each session starts as a fresh program run would.

The test then walks a fixed sequence. First comes type 48 from the read radio, then the DTX-142-O, DTX-145-O and DTX-446-G defaults. Each gets a frequency in its own band, typed into both Rx and Tx before Done. The row must read back the value formatted as "0.00000". Some types show "|NB" and some show nothing there, so both row forms are accepted. For type 22 I set RMODEL to 22 on the UI thread, as if such a radio had been read, and then pick DTX-442-O so the B file loads. The test ends by asserting RadioType is 22. That proves the B path was really taken and the loop did not just reuse the previous type's encoding.

The DQC test picks DTX-445-O and edits channel 0. It selects Rx index 102 and Tx index 134 with both polarity boxes ticked. The row must show DQC 411 and DQC 754. It then checks the raw bytes. Byte 2 holds the low byte of 265, which is 9. Byte 3 is &HFC, made from the Rx ninth bit &H20, digital &H80 and inverted &H40, plus the Tx ninth bit &H4, digital &H10 and inverted &H8. Byte 6 is &HEC, the Tx low byte, which is 492 minus 256. Reopening the editor must give back the same indexes and checked states, so the decode path is pinned as well as the encode path.

Edge cases I want these tests to hold: codes that need the ninth bit, polarity stored per direction, and bands far apart (162, 151, 412, 462 MHz). Above all, the model state must be isolated, so the order the tests run in cannot change which file a pick loads.